The AI behaviour code uses a bare -1 to mean "no behaviour active", both where the constructor initialises it and in the update check. This kind of magic number also appears in weapon types, mount triggers and screen states. It hides intent and invites mistakes. Readers should see named states instead.

Right now the AIBehaviour constructor sets behaviour to -1, and the update loop tests behaviour != -1 to decide whether an active behaviour is running. When one is, it clears PrimaryFire and SecondaryFire on aiTarget. The -1 is a sentinel with no name, so a reader has to guess that it means "idle", and nothing ties it to the other behaviour values. The same cleanup is happening elsewhere: weapon type checks now read _MissileLauncher and _TorpedoLauncher, mount triggers read _Primary and _Secondary, and screen states read _Hidden. So I am naming this sentinel BEHAVIOUR_NONE to match that pattern, instead of switching to an enum or a nullable field. Either of those would change the field's type and every assignment to it.

The constant must keep the value -1, so behaviour stays the same. I should still look for any other place that assigns or compares behaviour against a bare -1, in this file or outside it, and change those too. A test should check that a newly built AIBehaviour reports BEHAVIOUR_NONE, and that an idle AI does not get its fire flags cleared by this branch.